The user raiders screen still loads its prefabs and plays the friend-team close transition through the old Fhj helpers, while the PVP, day mission and shop screens are moving to a shared set of helpers. The raiders screen should use the same prefab loading and view transition as those screens, so that both are handled in one place.

In UserRaidersManager, when the friend team view is open and gets closed, the code calls FhjUtility.EaseEffect with the raiders object and FriendTeamView._fdteam's object, destroys _fdteam, and restores the title position and the top info. The item list loads the "UserRaidersItem" template through FhjLoadPrefab, and CreateUserRaiders instantiates the "UserRaidersManager" prefab the same way. I am pointing these three calls at GalbelixLoadPrefab and GalbelixUtility, matching the other screens. I am not adding a forwarding alias, because one more indirection would keep two names alive. The prefab names stay the same, so they still need to resolve under the new loader.

GalbelixUtility.EaseEffect slides the outgoing view off to the right and brings the incoming one to the centre after a short delay. I still need to check that this matches the old helper's timing. RankPromptItem still calls FhjLoadPrefab, so the old loader probably cannot be dropped yet. A test should confirm that CreateUserRaiders returns a manager, that the item rows are built from the template, and that closing the friend team view still animates before the title and top info come back.